In the file-copying and backup loops, the loop variable is named `file1`, which says nothing about what it holds. These loops should read clearly, with a name that shows each item is a file path. Readers of the copy and backup code shouldn't have to work that out.

Both loops iterate over arrays of paths returned by `Directory.GetFiles`. Each element is handed straight to `new FileInfo(...)`, which then supplies the `Name` used for the destination path or for the updater-name checks. The name `file1` hints at a numbered sibling that doesn't exist, and it doesn't say the value is a path string rather than a `FileInfo`. I'm renaming it to `filePath` in both loops. I'm not collapsing it into `fi`, because keeping a path variable and a separate `FileInfo` keeps the two roles distinct.

This is a pure rename inside each loop's scope. I need to check that no other `filePath` is already declared in those methods, since a clash would fail to compile. Behaviour doesn't change: the copying, the overwrite through `FileMode.Create`, and the skipping of `Constants.UpdaterExeName` and `Constants.UpdaterExeConfig` all stay the same. No new test is needed beyond the existing copy and backup coverage still passing.